The overview cell's setup code in OverviewCellView is hard to read. It keeps throwaway locals with single-letter or numbered names: e for the extraction value, t and s for the manager portrait, t1 and s1 for the buff icon. Readers have to trace these to see what each holds, and the comment about the null texture refers to a meaningless "t". I want this tidied so the intent is obvious at a glance. Behaviour, including the existing exception when a texture is missing, must stay exactly as it is.

Right now the shaft branch stores LShaftManager.GetExtraction(shaftItem) in a BigNumber named e only to call ToString on it once and append "/s". Further down, two nearly identical blocks each load a Texture2D with Resources.Load, build a Sprite covering the whole texture with a centred pivot, keep it in a local, and then assign it to head.sprite or icon.sprite. The names t, s, t1 and s1 say nothing. The comment above the portrait block explains that a missing texture leaves "t" null and makes Sprite.Create throw, which ties the comment to that opaque name.

I plan to inline the values that are used only once. The extraction text will be built straight from the GetExtraction call. Each sprite will be created directly in its assignment. I'll keep the texture locals, because the Rect needs the texture's width and height, and rename them headTexture and iconTexture to match the fields they feed. The comment changes to name headTexture. I also thought about pulling the load-and-create step into a shared helper. I decided against it for now because it would add a new member, and the goal here is only to make the names clearer.

The edge cases need to stay as they are. A null texture still causes an exception at the width access or in Sprite.Create, and the order of evaluation does not change. No other code depends on these locals. Tests only need to confirm that the extraction text still ends in "/s" and that head and icon get sprites sized to their textures.